Our dialog factories each use a different button flag type, such as AsyncMessageButtons, DialogButtons, DialogButtonType and ButtonType. This makes button handling inconsistent and hard to follow. The OK and Cancel buttons should come from one shared button definition across the dialog factories, with labels and behaviour unchanged.

This factory sets up its dialog with OK and Cancel buttons, cast to int from AsyncMessageButtons. It then relabels OK with "common_start_btn", because OK starts the measurement, and Cancel with "commonKey_cancel_btn". The other factories in this group are moving their OK and Cancel flags to DialogViewButtons from TalviTec.PPSP.Framework.Views. Here, AsyncMessageButtons is the odd one out. I bring in that namespace and swap AsyncMessageButtons.Ok and .Cancel for DialogViewButtons.OK and .Cancel, keeping the int casts. The cast-and-OR form stays as it is, so Buttons and the CustomizedButtonLabels calls still get ints.

The main risk is the numeric values. The label customisation is keyed by the flag value. If DialogViewButtons.OK or .Cancel differs numerically from the old AsyncMessageButtons members, the custom labels could end up on the wrong button. I should check the two enums agree before relying on this. A test should confirm the dialog shows exactly OK and Cancel, with OK reading "common_start_btn" and Cancel reading "commonKey_cancel_btn".